The setup code that hooks the cursor-enter and cursor-exit handlers onto the main and side card piles is hard to read. Each pile gets a throwaway local copy, an explicit cast and a manual delegate combine. I want these subscriptions written in the plain, idiomatic form. Hovering behaviour must stay exactly the same, and any handlers already attached to the piles must be kept.

Right now each of the four subscriptions copies `pile` or `sidePile` into a local (`cardPile` through `cardPile4`). It then assigns to `CursorEntered` or `CursorExited` the result of `Delegate.Combine` on the existing delegate and a new anonymous delegate, with casts to `Action<MainInputInteractable>` on both the argument and the result. The locals and casts add nothing. The piles are already fields, so the copies don't snapshot anything that matters. The parameterless anonymous method already converts to `Action<MainInputInteractable>`. The code just buries the one line per subscription that actually matters: which of `OnPileCursorEnter` or `OnPileCursorExit` is called, with which `mainPile` value.

Using `+=` on the delegate member gives the same semantics. The compiler turns it into the same combine-and-assign, and a null starting delegate is handled the same way. That means the comment about keeping handlers already attached stays accurate and I leave it in place. I prefer this over writing named methods, because the inline delegates with the `mainPile` flag are short and clear. I keep the order of subscription and the placement before `pileIconDefaultColor` is read unchanged. A test, or a manual check, should confirm that hovering the main pile calls the handlers with `mainPile: true` and the side pile with `false`. It should also confirm that any handler registered earlier still fires.